The copy-to-sites batch wizard for formulas cannot tell which site each listed recipe or ration belongs to. The processing step and the wizard helper need to be able to read a formula's site, so copies can be handled per site.

Today `CopyToSitesProcessingViewModel<TListFormula, TFormula>` constrains its list type to `IListFormula`, `IHasAnimalType` and `IHasCopyDescriptions`. None of these exposes a site, so generic code in the processing step has no typed way to ask a row which site it comes from. That matters when copying to other sites, for example to skip or log the source site. The cleanest fix is to add `IHasSite` to the constraint. The class already branches on DomainType names for recipes versus rations, but adding another such branch or a runtime cast would only hide the gap.

Tightening the constraint spreads outward. `ShowFormulaCopyToSitesWizard` in `BatchProcessingPerfWizardHelper` passes the same `TListFormula` through, so it needs the same extra constraint. Every concrete list formula type used with these generics probably has to implement `IHasSite` as well, and those implementations still need checking. A compile of all call sites, plus a test that the site read from a list row matches the source formula's site, would pin this down.